The Duplicator tests fire the ray through a direct call from a made-up point above the target, so they never check what a player really gets by aiming and pressing the ability button. Tests should copy objects through player 2's actual aim-and-release input, and still check that copies keep their state.

The gravity test currently copies the stuck boulder by calling Shoot with a start point set eight units above home and a downward direction. That proves the copy logic works, but it skips the part where player 2 aims, presses the Duplicator button, lets go, and the ray fires on release. I'll use the Duplicate helper instead, aiming along body.position minus player 2's position, so the ray goes from the player toward the lifted boulder. The run of 2 ticks and the first two copy checks that follow stay as they are.

Going through real input changes the timing, because the helper advances a few ticks before the copy exists. The copy's GravityStatus.Progress may then be slightly off from the platform's, so an exact Equal becomes brittle. I'll loosen it to an absolute difference under 0.01, with a message saying the copy keeps the time left. The test should still pin the StickyRoundedRectangle, the gravityScale of one, and the later fall.